On the supplier form in the accounting module, the combo boxes built from in-memory tables show the right items, but their ID values come back as text such as "2" instead of numbers. Code that sets or reads SelectedValue with the enum's numeric value can fail to match an item or mishandle the result. These lists should carry real integer IDs: supplier type, language, contact type, attestation status and schedule type.

Each of these lists is a DataTable with an "ID" (or "Id") column and a "Description" column, filled from an enum with at most one row per value. The ID column is created without a type, so it defaults to string. Whatever the row holds is then stored as text, and the bound SelectedValue ends up a string like "2". Callers that assign SelectedValue an int, or cast it back to the enum, probably don't get a match, or need conversions elsewhere. The fix is to give each ID column an explicit typeof(int). I prefer that over converting values at every call site, because the table becomes the single source of truth and matches how the other forms are being fixed. Those use int, and short where the caller sets an Int16.

For each of the five tables, I still need to check how the rows are added and how SelectedValue is read afterwards. Anything that parses the value as a string, calls Convert on it or compares it to text may need updating. So may anything that relies on the text sort order of the column. The supplier-type filter for employee suppliers only changes which rows appear, so it should be unaffected. A test should bind each combo, set SelectedValue to an enum's int value and assert the matching item is selected. It should also assert that SelectedValue returns an Int32.